Price alerts are kept in one in-memory list that three incoming client notifications change: a full replacement of the alert set, a single add/update/delete record, and an alert trigger. These can arrive on different threads. Nothing coordinates them, so the list can be corrupted or throw while it is being changed, and a reader can briefly see an empty or half-filled set during a full refresh. Concurrent notifications should leave the alert list in a consistent state, and a full refresh should appear to happen all at once.

All changes to `priceAlerts` go through three handlers. `OnPriceAlertRecordsUpdated` calls `Clear` and then `AddRange` with the new set. `OnPriceAlertRecordUpdate` switches on `Mode`: 0 appends, 1 finds the record by `ID` and replaces it in place, and 2 calls `RemoveAll` by `ID`. `FxClient_PriceAlertRecordTrigger` does the same find-and-replace as mode 1. These look like callbacks from the client connection, so they can probably overlap. A `List<T>` is not safe under concurrent writers. A find-then-replace that runs alongside a `Clear` can use a stale index, and iterating with `FirstOrDefault` while another thread runs `AddRange` can throw or go wrong.

I want one private lock object, `priceAlertsLock`, and each handler's whole read-modify-write done inside it. A lock on `this` would let outside code take the same monitor. A concurrent collection does not fit because the code relies on `IndexOf` and assigning by index, and because `Clear` followed by `AddRange` has to happen as one step. Taking the lock around the full body keeps the lookup and the write together. The branching on `Mode` stays exactly as it is. Only the nesting changes.

The edge cases behave as before. If no record has the `ID`, `FirstOrDefault` returns null and `IndexOf` gives -1, so nothing is written. That holds as long as the list never contains null entries, and I think it probably doesn't. In the trigger handler, only the list update goes under the lock. The history work after it stays outside, so the time spent holding the lock stays short. I also need to be sure that nothing called inside these locked sections raises events or calls back into code that might take this lock again.

Locking the writers is not enough on its own. Every place that reads or enumerates `priceAlerts` still needs a look, for example code that exposes the list or builds a view from it. Those readers should either take the same lock or copy the list while holding it. I also need to declare the lock field next to `priceAlerts`. A test should start many record-level updates and triggers in parallel with repeated full refreshes. It should check that no exception is thrown and that the final list matches the last refresh plus the later updates. It should also check that a reader never sees an empty list in the middle of a refresh.